This file does not build. Several of its using directives point at namespaces that probably do not exist or are no longer used. It also imports `EvriRen.Modules.LanraVexNews.SettingsController` as if it were a namespace, but it is a type. I want the file to compile cleanly again with the same runtime behaviour, so that the module can be built and the work on related files can go on.

The header imports a set of project namespaces that probably do not resolve or are unused: BLL, ArticleList, Databases, ArticlesInCategory, ManageArticleLocalization, Models.Moderation, Helpers, ExternalIntegrations.Social.Facebook and Environment. Each unresolved one is a compile error. The other problem is SettingsController. The code depends on types nested inside it, such as the module and portal settings classes, but a plain using cannot import a class. Turning that line into a `using static` directive brings the nested types into scope under their short names. I could write `SettingsController.X` at every use instead, but that touches far more lines, and the other files in the module are moving to the same `using static` form. I will drop the stale directives rather than create empty namespaces to satisfy them.

I am keeping every directive that is still needed. That includes Facebook, TweetSharp, Events, CustomFields and ArticleRevisions. It also includes both casings of the root namespace, `LanraVexnews` and `LanraVexNews`, because those look like distinct namespaces that are still referenced. The Facebook posting code probably relies on the Facebook SDK directly, or on the new helper, so I still need to check that it compiles. The real test is that the project builds with no missing-namespace or "type used as namespace" errors. Beyond that, a quick smoke test of the page should behave exactly as before, since no logic changes here.